The social backend client class formerly called Mogas now lives under the name Dalmelix in the Welrinor.Dalmelix namespace. This analytics setup code still points at the old name in three places: the OnConnected subscription, the matching unsubscription on quit, and the user-id lookup. Because of that it no longer compiles. The code should follow the rename and keep behaving as before. That means it still tracks connection events, still updates the user property when the id changes, and keeps the existing "mogas_id" property key.

At the moment, Initialize hooks SetFirebaseUserProperties to the static Mogas.OnConnected event, and AppIsQuiting unhooks it again. SetFirebaseUserProperties checks WelrinorSingleton<Welrinor.Dalmelix.Mogas>.HasInstance, compares the stored userId with the instance's UserId through NeedUpdate, and then writes "mogas_id". The other callers that use this client are already switching to Dalmelix. Examples are the leaderboard canvas, the friend UI and the dynamic-links code, which now use Dalmelix.OnConnected and WelrinorSingleton<Dalmelix>. The old type name is gone, so this file has to move with them.

I will make a straight rename: Mogas becomes Dalmelix in the event subscription, in the unsubscription, and in all three singleton references. The fully qualified Welrinor.Dalmelix.Dalmelix form stays in the HasInstance check, and the short form stays in the assignment. The short Dalmelix name also matches a namespace segment, so I still need to check that the short form resolves to the type and not the namespace from inside ValbeNex. I am deliberately keeping the "mogas_id" property key. Renaming it would split the analytics data across two keys. The subscribe and unsubscribe calls must point at the same event, or the handler will leak. A test should confirm that connecting fires SetFirebaseUserProperties once, that quitting detaches it, and that "mogas_id" gets the Dalmelix UserId when it changes.